The report menu and the user-manager forms carry the database host, database name, user and password as literals in the code. Pointing an installation at a different server therefore means rebuilding. These connection details should come from the application's configuration so each deployment can set its own.

MenuClick_Report fills sPassword, sHostName, dbName and user with fixed strings before it opens fr_AddReport. It uses an empty password, a fixed reports host, and "Phoenix" for both the database and the user. The inscription and reactivation forms build UserManager with the same kind of literals, though with a different host. Nobody can retarget a deployment without editing source. I'll read each value from ConfigurationManager.AppSettings instead. The keys are UserManagerPassword, ReportsHostName, UserManagerDataBase and UserManagerUser. The reports host gets its own key, separate from UserManagerHostName, because the two hosts already differ today. maDLL stays hard-coded, since it names the component and is not a deployment setting.

I'm not adding a settings class, because the other call sites read AppSettings inline and I want to stay consistent with them. A missing key makes AppSettings return null, not an empty string. So the app.config files probably need all of these keys, and the code that consumes these values needs a look for how it handles null. A test should set the keys and check that the report form receives those values.